The test classes' doc comments still label themselves with numbered "jobs" ranges, such as "Jobs 31–33" on the Rapid Recovery snapshot tests. Those numbers point at a numbering scheme that readers can no longer follow. Each summary should instead say plainly what its class covers, so the comments stay accurate as tests move or grow.

The snapshot test class summary opens with "Jobs 31–33 for the Rapid Recovery engineer". That range is only meaningful against an external list of numbered jobs. The other suites use the same labels: "Jobs 12–15" on CustomerJobsTests, "Jobs 16–20" on JobsAndGasUsageTests, and Drarario test names prefixed Job37–Job40. The numbering adds no information a reader can act on, and it goes stale as soon as tests are added or regrouped. I'll replace the prefix with a description of what the class exercises: snapshots, pickups and consolidation for customer key 27, "rapid".

I'm keeping the rest of the summary unchanged, since the seeded cylinder facts (RR-21400 through RR-21405, RR-20001/20002) are still the useful part. The other suites get the same treatment, and the Drarario method names lose their JobNN prefixes. Those are comment and name changes, so behaviour doesn't change. Renamed tests still need a look in case anything filters test runs by name.